The custom dimension entity, a BlockReference subclass used for our own dimensioning, and its style class both carry the name MivaNix, as does their interface. The meaning of that name is unclear, and it does not match how the rest of the code talks about these objects. The comments and the ApplyPFDimStyle method already call them PF dimensions. We want the entity, its style and its interface renamed to PFDim, PFDimStyle and IPFDim across both the GalviLia and UnfoldFileProcessing code. The naming should then read consistently and be easier to find, with no change in behaviour.

In this file, the static constructor of UnfoldFileProcessingClass sets a shared color manager on the dimension style class, builds a default style and refreshes its settings. Two bounding-box routines build entity lists that leave out text, multiline text, standard Dimension objects and our custom dimension type, so the extent covers only real geometry. A later routine creates a local style and assigns the static color manager again before it checks IsInitialized. All of these refer to the type by the name MivaNix, while the methods and comments already say "PF dimension". That mismatch is the only reason for this work.

The plan is a pure rename. The entity becomes PFDim, the style becomes PFDimStyle and the interface becomes IPFDim. Every use follows: the static field, the colorMgr assignments, and the type checks in the lambdas. I am not adding an alias or a wrapper subclass under the old name. An alias would keep both names alive, and since `is` checks against a subclass would still match, nothing would force callers to move over. The GalviLia geometry and selection code uses the same type checks to keep dimensions out of explode loops, perimeter counts and cutting contours, so those places get renamed at the same time. Otherwise a stale reference would either fail to compile or, if an old type were left behind, silently treat dimensions as geometry. The style class, the interface and any remaining references across the projects still need a full search.

The one real edge case is serialization. The constructor reads the DimensionStyle value with typeof(PFDimStyle), and BinaryFormatter-style streams record type names. Files saved before the rename probably won't deserialize unless a SerializationBinder maps the old names, and that still needs checking. Tests should pin down two things. Bounding boxes must still exclude PFDim entities. A saved and reloaded model must keep its dimension style.